In the e-Irsaliye Logo tests, three tests each repeat about ten lines of setup. Each loads the sample Logo database under its own name, opens the active e-Irsaliye connection, attaches the eirsaliye.xslt design, and stores Logo query 5 as the document query and query 18 as the after-send query. Two of them also switch off connector-assigned despatch numbers. Any change to how the setup wizard saves this connection now has to be made three times, and the copies can drift apart. I want this setup in one place. Each test should state only its database name and any extra settings. The tests must behave exactly as they do now.

At present, ALogoDespatchIsSentWithItsDateAndTimeAndFlaggedInLogo, SendingATickedDespatchFromTheListChangesTheFormOnlyOnItsOwnThread and SpaceOnADespatchLineInTheListTicksNoDespatch all open with the same block. It calls Ortam.LogoVeritabaniniKur with a database name, then opens an Entities context. Inside that context it fetches the active e-Irsaliye connection through GenelMethodlar.AktifBaglantiyiGetir, sets eF_Dosyalar from Ortam.Dizayn("eirsaliye.xslt"), and passes Ortam.LogoBaglantisi the same name along with eBelge_Sorgusu set to LogoSorgulari[5] and Irsaliye_Gonderildikten_Sonra_Erpde_Calisacak_Sorgu set to LogoSorgulari[18]. Then it saves. Across the three tests only two things vary. One is the database name: LOGO, LOGOIRSALIYEGONDER and LOGOIRSALIYELISTE. The other is whether Irsaliye_Numaralarini_Konnektor_Ayarlasin is also set to "False", which the first two tests do and the list test does not.

The comment explaining that this mirrors what the setup wizard saves, namely batch 5 whole and batch 18 after sending without their comment lines, sits only on the first test. The other two carry the same setup with no explanation.

I will add a private static helper to the test class. It takes the database name plus a params array of extra (string, string) setting pairs. It sets up the database, and then the connection under that same name. It builds the two fixed query settings as an array, appends the caller's pairs with Concat, and hands the result to LogoBaglantisi with ToArray. The wizard comment moves onto the helper's summary, so each test shrinks to a single call. I considered moving the connection-number setting into the helper as a default. I decided against it because the list test never sets that key, and I want to keep it that way. Making the flag an explicit extra pair keeps each test's configuration identical to what it is today. The Concat call depends on System.Linq being imported in the file, which I still need to confirm, although it probably is.

Argument order is the main edge case. Today the two query settings come first and the flag comes after, so I keep the fixed pairs ahead of the caller's. That way anything LogoBaglantisi does with the order stays the same. I have not checked how it handles a key that appears twice. No caller passes one of the fixed keys again, so this question does not arise for now. The helper uses the same name for the database it sets up and for the connection it writes, which matches all three current call sites. The try/finally that calls Ortam.ErpBaglantisiniKaldir stays inside each test. Cleanup belongs to the test body, not the setup, and keeping it there leaves the existing structure untouched.

A similar cleanup is going on in the company and user management tests. There, the clicking of "Sil" through a Yes-answering Cevaplayici on frmFirmalariYonet and frmFirmaKullanicilariniYonet becomes a shared SilTikla helper that takes the form and the Ids. Nothing outside this test file needs to change for the e-Irsaliye part.

No new test is required. The refactor is correct if the three tests still pass unchanged, including the send test's date, time and Logo flag assertions and the list test's check that Space ticks nothing. The list test is the one to watch in particular. If it ended up with the connection-number flag that it never had, that would be a quiet change in behaviour, and calling the helper without extras is what prevents it.